Several local names in the workbench code give the wrong idea of what they hold, and that makes the file harder to read and review. A grant menu window instance is called `vm` as though it were a view model. The menu name that a switch dispatches on is called `tabIndex`. The icon download task is a bare `t`, and the local function that applies the downloaded icon is called `BackGround`. I want these renamed so each name says what the thing is, with no change at all to behaviour, and with the nearby comments kept in line with the new names.

Right now the code does the right thing, but the names get in the way. In the branches that open a grant menu, `new CountryGrantMenuWindow(item)` and `new GrantMenuWindow(item)` are stored in `vm` and then `ShowDialog()` is called on them. These are windows, not view models, so `vm` misleads anyone who goes looking for a binding. In the menu dispatch, `obj.ToString()` goes into `tabIndex`, yet the cases compare it against menu names such as "实时视频". Its value is then used to choose `mainGridCommonBase.SelectedTab`, which is probably how the wrong name came about. In the app-loading loop, `Task.Run` starts the icon download and stores it in `t`. A continuation then calls `BackGround(model, t)`, which reads `t.Result`, builds a frozen `BitmapImage`, and moves the item to the end of both lists so the icon appears.

I'm doing plain renames and nothing more: `grantWindow`, `menuName`, `iconTask`, and `ApplyDownloadedIcon` for the local function and its parameter. I thought about also cleaning up the continuation pattern (`GetAwaiter().OnCompleted`) or the reorder-to-refresh trick. Both would change behaviour, though. The comment already says icons reorder the industry entries in the order their downloads finish, so that belongs in a separate, deliberate change. Because the two `vm` declarations are in sibling else-blocks, each can be renamed on its own without a clash. The two `t` declarations are the same, one in each loop body that downloads icons, so both become `iconTask` and stay in separate scopes.

Other things need to move with the renames. The comment above the first `Task.Run` mentions `BackGround` by name and has to say `ApplyDownloadedIcon`. The lambda passed to `OnCompleted` captures the task variable, so both the variable and the argument must change together. Inside the local function, the parameter rename touches the null check and the `MemoryStream` constructor. The second loop does not use its task variable past the declaration, so only the declaration changes there. The compiler will catch any I miss. I also need to make sure nothing else in the file calls `BackGround`, and that `menuName` or `grantWindow` don't shadow an existing field or outer local.

There is no new behaviour here, so no new test is needed. What matters is that the build succeeds and that the menu dispatch, the grant dialogs and the icon loading work as they did before. If anything covers the icon path, it should still show the placeholder when the download returns null and the decoded image when it succeeds.